The request type for per-group survey results for a question sits apart from its handler. Whoever reads the handler has to go elsewhere to see what the request carries. The request contract and its handler should live together in one place, with the request shape exactly as it is today.

The handler here, GetSurveyResultsByClubGroupQueryHandler, implements IRequestHandler over GetSurveyResultsByClubGroupQuery. That query class is declared in a different file of the same Queries namespace, probably inside a "Command" region. I will declare the query class directly above the handler in the same namespace. Its public members must match the current contract exactly so that anything binding to it keeps working: a nullable SurveyInfoId, an int QuestionId, nullable StartDateLocal and EndDateLocal strings, and a nullable GroupId that is passed through as is to the repository. I will also give it a short summary comment.

The same class cannot stay declared in two files of one namespace, so the other declaration has to go. The reorganisation of that other file still needs a look so that exactly one definition remains. Sibling queries such as GetSurveyResultByQuestionIdQuery probably need the same treatment. A test should confirm that the mediator still resolves this handler for the query. It should also confirm that a null GroupId reaches the repository unchanged.